The launcher tests can't check what happens when a player starts the game a second time. Every test start puts HOME in a brand-new temporary folder, so settings saved on one launch are never read back on the next. Tests also can't send more input to a host after it starts. Add a way to restart in the same home and keep scripting a running host. Also give HOME the Documents folder the game keeps its files in.

Right now `TestHost.Start` makes a fresh GUID folder under the temp path and points HOME at it. It aims `Engine.DataPath` and `Engine.PersistentDataPath` at "Data" and "Persistent" inside it, starts a `Host`, and runs the script lines. The folder is made and used in one step, so a test can't get it back to start a second host there. The game keeps its files in HOME's Documents folder, and nothing makes sure that folder exists. That is probably why the settings file has nowhere to land. Some later input also has to happen after a check, like clicking more arrows or pressing a key during the logo. The only loop over script lines is buried inside `Start`.

I'll split the work three ways. One helper makes the home and creates Documents inside it. A second starts a host in a given home: it sets HOME and the data paths again, since those are process-wide, and creates them if missing. A third runs script lines on an existing host. `Start` stays a one-liner over these, so current callers don't change. The second start in the same home must not wipe anything. The tests should pin down these cases: the first start writes the settings XML, Launch saves the chosen resolution and quality, a restart in the same home shows those choices, and input given after a check still reaches the host.